There is no save test for the grocery store's breaker box once its power has been turned on. I want one. When a game is loaded with the box's power already on, using the box again should behave as an already-open box. The player should be told it is already open, should get control back and be idle, and the power should still be on after the next save and load. No exceptions should be raised along the way. This matters because a box that reopens, locks the player in a use state, or loses its power after a save would break progress in that level.

The save tests build small scenes in code and drive them through NewGame, Save and LoadSave. Nothing does that for ElectricalBox yet. The box needs a lot of wiring before it can run at all: a door animation, the hanging light animation with its collider, sparks and data point, a light material, three lights, camera points, the ceiling panel data point and a sound point. So I first write a scene builder for the box in the same style as the other builders, using the shared helpers (Obj, Anim, Hidden). The light's collider, sparks and the ceiling panel start hidden, probably so the powered-on state is what makes them show. I point lightCamPoint and camPoint at the light's transform, which should be enough for any camera moves during use.

To get a box that loads with its power on, I register its game object in the save list under "LightsOn", save, and load. That is how I expect the real power-on event to record itself, though the exact tag ElectricalBox reads still needs a look. After a short run I send "Used" to the box. Then I check three things. The GUI text contains Strings.itsAlreadyOpen. After a longer run Samus.state is back to Idle, which catches a box that never releases the player after the message. After another save and load, celingPanelDP is active in the hierarchy, which tells me the powered state is still saved.

The risky case is the second save. If the loaded box does not put itself back on the save list, or reaches the same state by a path that never registers it, the power would quietly drop on the next load. That is why the test saves and loads twice instead of once. I finish by asserting Host.exceptions is empty, because missing references in a scene built by hand usually show up as exceptions, not as failed checks. This is a test-only change, and I expect the current behaviour to pass it.